In the routine that computes the mean and standard-deviation strings, a local variable is named like the surrounding prefixed members (p_…), so it reads as shared state rather than a temporary. Rename it to match the local naming style, with no change in output.

The method works out dMean and dVar from m_dSumSquares and p_nActive, with a negative variance clamped to 0. It then takes the square root of dVar divided by p_nActive as an integer. That value is only the rounding precision passed to Duration.DurationToMSPStringRounded when formatting p_sMean and p_sSD. It lives only inside this method, but it is called p_nSD. Here p_ sits on names like p_nActive, p_sMean and p_sSD, and m_ on fields like m_dSumSquares. So a reader probably takes p_nSD for another exposed member and may look for it elsewhere.

I give it an unprefixed local name, nSD, and update its two uses. I leave the calculation alone: the value is the standard error of the mean, not the SD itself, and that is correct as a rounding step. Changing it is outside this rename. The clamp, the conversions and both calls stay the same, so the strings are identical. If there is a test, it should check that p_sMean and p_sSD come out unchanged for a given set of samples. Nothing else in the file refers to the old name.